Several test classes that drive battles and the city each carry their own copy of the same setup. Each copy registers a player and session on the test server, writes a save.json with the army and presets, loads the loader scene and runs to "main". They also repeat the reflection read of BattleScene's private currentStack and the screen tap on a battle tile. The copies have already drifted in details, and any change to the save format or startup has to be made in every one. I want one shared setup that all these tests use, with each test stating only what makes it different.

Right now this test class reads BattleScene's private "currentStack" field through reflection in Current(). TapTile projects the tile's position through Camera.main and calls TestScene.Tap. ContinueInTheCity builds a GameServerPlayer, adds it to server.Store.Players and Sessions under the Sync lock, and starts the game. It then writes save.json by concatenating strings (session, UTC time, important flag, a data object with units and one preset), loads "loader_android" and runs to "main". The other battle, effects and city test classes each do nearly the same, and the copies differ slightly. Some set Name, one puts Data on the server player, some add currentPreset, and some pad presets with Player.PresetSlots.

I'll move the common parts into shared helpers and make the classes call them. On the server side, server.AddPlayer() creates and registers the player, with an optional callback for extras such as Data. On the engine side, TestEngine.ContinueInTheCity(server, player, data) writes the save envelope and runs into the city. TestEngine.Army(...) builds the units and presets fragment. TestBattle.Current and TestBattle.TapTile replace the reflection and tap copies. I'm keeping the data JSON a string the caller passes, not a typed builder, because the tests already add their own pieces (items, seenUnits, gold) and the city tests parse the same string for the server. This file then sheds its System, System.IO and System.Reflection usings.

There are a few edge cases. Army has to pad the preset row to Player.PresetSlots, since this file's old preset had exactly five slots, and it has to emit whatever preset selection the old copies set. The city helper used to accept a userId; I'm dropping that parameter, so any caller that passed it still needs a look. AddPlayer should assign whatever name and id the old copies used. The existing tests should pass unchanged: the knight and archers still appear in the city, and the seenUnits still hold Ghost and Skeleton.